When a FlyDiver takes a hit at or above DamageThreshold with no kickback supplied, it gets knocked to the right. When a kickback is supplied, it gets knocked to the left. Knockdowns should push it left and down the same way no matter whether a kickback was passed in.

In FlyDiver.OnHurt, a qualifying hit is one with damage at or above DamageThreshold while _knockedDown is still false. Such a hit zeroes _velocity and _velocityModifier.x, sets _knockedDown, and rewrites the kickback. With a kickback given, x becomes Mathf.Min(kickback.x, -3), so it is at least 3 units to the left, and y becomes -10. With no kickback, the fallback is (3, -10), which is a positive x and pushes the other way. That sign is the bug. The fix is to make the fallback (-3, -10) so it matches the clamp. I'll also reword the comment so it says the kickback is at least 3 left and 10 down, since the comment describes the kickback and not the fly's motion.

Any hit below DamageThreshold, and any hit after _knockedDown is set, still leaves kickback untouched. A test should hurt a fresh FlyDiver with no kickback and check that the result is (-3, -10). It should also pass a kickback with positive x and check that x clamps to -3 and y becomes -10. Finally, it should check that a second qualifying hit during the same jump does not rewrite the kickback.